When a player who already has progress tied to their Facebook account signs in with Facebook on a second device from the map screen, that device should pick up their existing progress. That means the same unlocked level, the same stars, and the map avatar on the right level. Today this does not reliably happen, so players lose continuity across devices. A regression test should cover this scenario.

The scenario is a player, Bob, who plays on one device and links Facebook from the map's top bar, which puts his progress in a single server vault. On a fresh device he gets past the first-level flow (the FirstTimeLevelOneFlag pref) and links the same Facebook identity from the map. The expected result is that the client adopts the existing vault as its primary rather than creating a new one. The state manager's PrimaryId should equal the vault that first device created, no second vault should appear, Profile.MaxLevel should become 3, level 2's progression should show 2 stars, and MapAvatarsAssistant should place the avatar on level 3. I suspect the login path on the map currently either creates or keeps the device's own fresh state, or it merges but never refreshes the profile and map avatar from the adopted data. I still need to trace the Facebook login success handling and the state manager's primary-switch logic to see which.

The fix belongs where the Facebook link resolves to an existing holder. There the client should switch its primary to that holder and reload the profile and map from it, instead of pushing the new device's empty state over it. The edge case is that the second device has a local flag set but no meaningful progress. Its state must not win, and it must not spawn an extra vault. The test should pin down the vault count staying at one, the primary id, and the visible outcomes: max level, stars, and avatar position. It should also log out and change deviceName between the two runs, so that the second run really acts as a different device.